The PID settings record never saves or loads the CI, CD, RoundAmplify and RoundInflict values. Today they reset after a save and reload. Copying one parameter set onto another also drops CI and CD. These values should persist and copy like every other tuning field, so users don't lose configured coefficients and rounding settings.

Right now the Save method writes the name length, the name bytes and a fixed run of 4-byte fields ending with pidmode, stabcheck and adjustst. The comment above it says CI, CD, RoundAmplify and RoundInflict are not part of the record. Load reads back the same sequence and leaves those four untouched. The copy routine that takes fields from `that` copies ti and td but skips ci and cd. So all four are lost on reload, and two of them are also lost on copy. I'll append ci and cd as floats (ReadSingle) and roundamplify and roundinflict as ints (ReadInt32) after adjustst. Each field goes in the same place in Save and Load, as the comment requires, and I'll remove the comment's exclusion sentence. I'll also copy ci next to ti and cd next to td.

Appending at the end keeps every existing field at its current offset. I need to check whether ci and cd really are floats and the rounding fields ints. Otherwise the writer picks the wrong overload and the widths drift.

Older files are a concern. A record written before this ends at adjustst, so Load's new reads will run past it. If records are concatenated, those reads land in the next record; if the record is the last one, they hit end-of-stream. That case probably needs a look, perhaps a version check or a guard on remaining length. A test should round-trip non-default values for all four fields through Save and Load, and check that copying carries ci and cd across.